The installation test confirms the database user, port, the rz_ databases and the admin login, but it never checks that the standard form's attribute definitions get seeded into the custom configurations database. A broken or partial seed could go unnoticed. The test should catch that.

Today the install test checks several things. It checks Globals.databasePort, that there are two host entries for razorUser in mysql.user, and that eight databases match rz\_%. It also checks the hashed razoradmin row in rz_LoginData.userInfo and that forceAdmin ends up false. Nothing checks the contents of rz_CustomConfigurations. If the attributes table is created but the default rows for formName 'standard' are missing or duplicated, the test still passes.

I'm adding one assertion next to the database count that uses the existing Db.Rows helper, selecting id from rz_CustomConfigurations.attributes where formName = 'standard'. The count should be exactly 13, the number of standard attributes the installer is expected to seed. That value still needs confirming against the seed script. An exact count catches both missing rows and rows inserted twice. A check for "at least one row" would miss a partial seed. No production code changes, only this check.